The argument helpers on ArrayHelper2 have opaque names: fdc reads an argument, fda is the empty argument array, and fdb builds an argument list. Every caller across the formula functions is hard to read. Call sites should use names that say what each helper does. Behaviour must not change.

In ExpressionFunction, both the single-argument evaluation and EvaluateConditional read their arguments through ArrayHelper2.fdc(arguments, i). EvaluateConditional pulls indices 0, 1 and 2 into left, right and third. The name says nothing. Elsewhere fdc also takes a default value, as in fdc(args, 0, (FormulaValue)0). Code compares its result against FormulaValue.Undefined, so it probably returns Undefined for a missing index and does not throw. I am renaming it GetItem, fda to Empty, and fdb to ArgumentList. The purpose is readable call sites. Wrapping the helpers in new methods would leave the cryptic originals in place, so I rename them instead.

This is a pure rename. The helper bodies and overloads, including the default-value one, must keep exactly the same semantics. Every caller has to move together: NumberPrototype, DateFunctions, DelegateWrapper, and any others a project-wide search turns up, or the build breaks. Tests should confirm that a missing argument still yields Undefined, or the given default, and that the reference-equality checks against StoreDefaults.DefaultSortOrder still behave the same.